The grid tests for the wave, limit-state and other-load screens are brittle. Their form setup runs while the dialog watcher is active, so anything the app does at startup or on a new file gets mixed up with what the test is checking. The shared setup also forces `Eltenia.kjk.wnm` to a fixed value. The typed-value test opens its screen by clicking the main window's toolbar. I want each test to build its screen in a plain state and watch dialogs only around the behaviour it checks. The typed-value test should exercise the other-load grid directly, not go through the main window.

Right now the `Forms()` helper calls `StartMain()` and `FILE_IO.FileNew()`, then sets `Eltenia.kjk.wnm = "任意"` before returning the forms collection. Every test creates its form inside `Using w As New DialogWatcher()`. Some get it through `Forms()`, others through `Nami(...)`, which probably calls `Forms()` as well. So the watcher is alive during application startup and file creation, not just during the grid actions under test. Any message box or prompt raised while the app starts or makes a new file is seen by the watcher as if the test had caused it. That blurs what a test is really pinning down.

The `wnm` assignment is a global tweak that every test inherits without saying so. It puts the data into a state a freshly created file would not have. I think it was probably added to quiet some prompt during setup. Once setup happens outside the watcher, I would rather the tests run against the state `FileNew` really produces. If some test does depend on that value, it should set the value itself where a reader can see it. I'll remove it from the helper and check that no test relies on it without saying so.

The fix for the watcher scope is mechanical. In each test I move the `Dim f = ...` line to just before the `Using` block. The rest of the body stays inside it: the `Set_Control_*` and `SetTabData_*` calls, grid edits and asserts. This applies to the wave/load grid test, the limit-state test, the other-load test, the T/L locking test and the row insert/delete test. I prefer this to teaching the watcher to ignore startup dialogs. That would hide them everywhere, while moving creation out keeps each test's dialog expectations local and honest.

The typed-value test needs more than a move. Today it sets `fm.frmMain.ToolBt(6).Checked = True` to open the other-load screen. At the end it sets `ToolBt(0).Checked = True` to go back. That drags the main window's tool-button handling into a test about cell range checking and formatting. Instead I'll work on `frmTabHoka` directly. I'll call `Set_Control_Gyk()`, set `ny_sw(0) = 1` so the first row is editable, call `SetTabData_Gyk()` to fill the grid, and make `Tab_C006` visible. That mirrors what `Set_Tool_Bt_Click` does for display. I still need to confirm against `Set_Tool_Bt_Click` that nothing else the grid's editing depends on is set up there. At the end I hide `Tab_C006` again instead of clicking tool button 0. That keeps later tests from inheriting a visible tab.

The edge cases sit in the grid edit path. It needs a visible host so that `BeginEdit` and `EndEdit` behave like they do for a user. That is why the tab is made visible and not left hidden. The range bounds stay at -100 and 100 on `GridofGPow0`. The starting cell value stays "5.000". The checks stay the same: "150" is refused and the cell keeps "5.000", while "-12.5" is accepted and shown as "-12.500".

What the tests should pin down stays the same in every case. These are the round-tripped grid values, the T/L locking driven by `sw1`, the out-of-range refusal and in-range formatting, and the insert/delete row menu behaviour. Only the setup path changes, and each test's dialog watching now covers just the steps under test.